The payment-stop details report ignores who is logged in. A branch, sub-HO or filtered login gets every customer's payment stops in the date range, not just its own. The branch and filter condition is worked out but never reaches the query, and if it did reach it, it would not be valid SQL. I want getPaymentstopdetails to limit results the way the other reports do. A branch login should see its own customers. A sub-HO login should see its sub-branches' customers. A dealer or other filter should see the matching customers. Today users can see data that is not theirs.

getPaymentstopdetails builds lcBrcond from the session in loLdcommon, but the SQL tail appends only a blank string before ORDER BY, so the condition is thrown away. Wiring it in exposes several faults in how it is built. In the sub-HO loop a comma is added only when the next entry is non-empty, and a ")" only when the next entry is blank. When the loop reaches the last element of the array, which has no next entry, nothing closes the IN list. The filter loop has the same fault. The branch-login subquery on COD_SBDEALERCD is never closed, and its bare COD_CUSTOMERID on the outer side is probably ambiguous, since the query joins TBL_CUSTOMERDTL with DT, which both carry that column.

For the filter block, the header "AND COD_BRCODE IN (" does not fit what the loop body appends per filter (family, dealer and so on). The body probably emits a complete column comparison each time, so I need to confirm that before changing the header. If it does, the fix is a grouped "AND (" with " OR " between the terms, not an IN list of branch codes. In both loops I add the closing ")" on the last element so the parentheses always balance. I qualify the outer column as TBL_CUSTOMERDTL.COD_CUSTOMERID and close the subquery. Then I append lcBrcond before the ORDER BY. An HO login, where lcBrcond stays empty, should still see everything.

The test should set up a second customer in another branch under another dealer. A branch login for the first dealer should get only its own customer. A sub-HO login whose sub-branch array holds the other branch should get only that customer. A login with the dealer filter set to the other dealer should also get only that customer. The old test name, which asserted that no filter was applied, describes the bug and should be renamed.